The EPiServer 4 integration of ImageVault is behind the rest of the system. When it tells remote sites to drop cached items, it sends only a bare numeric update kind and an id. Receivers cannot tell which ImageVault database the message came from, and they get no extra payload. The listener list is also read through the current HTTP request, so notifications fail when no request is running. The shared code now also needs this host to report its base directory, whether globalization is on, where its JavaScript lives and which languages are enabled.

Today NotifyListeners takes an int for the update type and an id. It builds one CacheClient per configured remote site, or falls back to the cached listener list, and calls BeginRemove(type, id, null, null) on every client that has a RemoteSiteName. For configured sites it first fills a RemoteSite object by hand: Url, Name, UserName and Password, with IsTrusted set to true. It then passes that object along with a hard-coded authentication service path. The listener list property reads and writes through HttpContext.Current.Cache. That throws when the code runs on a background thread or anywhere else without a request.

The remote cache service now expects more in each call: the originating database guid, the update type as an int, the id, and an optional string payload. I am changing the public signature to take the CachUpdateTypes enum so callers stop passing magic numbers. I cast it to int only at the point of the call. I am also adding an overload that carries a data string. The old two-argument shape stays as a thin wrapper that passes null, so existing callers keep compiling once they switch to the enum. The guid comes from DataFactory.Instance.DatabaseGuid.

I am not keeping the hand-built RemoteSite with its hard-coded service path. Instead I pass url, name, user name and password straight to a CacheClient constructor. That takes away this file's knowledge of the endpoint path and the trust flag, and the client probably owns those now. The same constructor is used in the listener-list branch, fed from the RemoteSite that EPDataFactory.LookupRemoteSite returns. I need to confirm that this constructor and the wider BeginRemove signature really exist in the shared client. Any other callers of NotifyListeners that pass raw ints also need updating.

For the cache I switch to HttpRuntime.Cache. It is the same application cache but does not depend on a current request. The 30-second absolute expiry and normal priority stay as they are. One edge case in the lookup branch: the code now reads s.Url directly, so a listener name that does not resolve to a remote site fails at that point. That path is worth a look. A null data value is simply passed through to BeginRemove.

The new host methods fill out the interface that the shared code calls. BaseDirectory returns EPiServer.Global.BaseDirectory. GlobalizationEnabled returns EPConfig.EnableGlobalizationSupport. EPiScriptPath appends "/util/javascript/" to HostUrl(). GetLanguages turns LanguageBranch.ListEnabled() into a list of CultureInfo. Tests should check several things. Each listener receives the database guid, the enum's int value, the id and the payload, with null sent from the short overload. Clients without a RemoteSiteName are skipped. The listener list can be built and cached with no HttpContext. GetLanguages returns exactly the enabled branches' cultures.